In RewardCoinSpin, the ActiveCoin parameters are named b1 to b5, so a call site does not say which image each flag controls. The names should make it clear that each flag maps to Coin, D2, D3, S4 or S5. Only readability should improve; behaviour stays as it is.

Right now ActiveCoin takes five bools called b1 through b5 and passes each one to SetActive on Coin, D2, D3, S4 and S5, in that order. The summary says it sets all five images together, so passing a single true leaves exactly one visible. The method works, but anyone reading or writing a call has to go back to the body to find out which position belongs to which image. That makes it easy to swap two arguments.

I'm going to name each parameter after the image it controls: showCoin, showD2, showD3, showS4, showS5. Positional callers keep compiling unchanged because parameter order and types stay the same. Callers that use named arguments would break, so those still need a look. I'm keeping the five-bool signature instead of moving to an enum or an index. That would be a larger change, and it would also change how callers are written. Behaviour is unaffected, so no new test is needed.